After a binary round trip, the absolute-display condition comes back with its absolute-value flag holder missing, because that field is excluded from binary serialization. Deserialized conditions should have that holder present again, set to its default, so later comparisons and checks work instead of failing.

In the absolute-display condition, m_CheckAbsoluteFlag is marked [NonSerialized] and readonly, and it is set only by its field initializer. BinaryFormatter does not run field initializers or constructors. So after deserialization the field is null, and any code that reads it probably fails. The same problem exists in the abnormal-remove condition, with its flag and effective-range holders, and in the line-pitch condition's moLineCalcMethodCond. All of them need the same fix.

I don't want to make the field serializable, because the existing [NonSerialized] choice should stay. I will add an [OnDeserialized] callback that sets the field back to its default, new CheckBool(false), which matches the initializer. To allow that, the field has to stop being readonly. Each callback gets a name unique to its class, which probably guards against clashes in a hierarchy. A test should serialize and deserialize a LinePitchCalcCond and then check that RecalcCondCheck against a fresh instance reports no difference.